Two test classes each carry their own loop that steps the engine until a condition holds or a time limit runs out, and they measure that limit differently. One counts its own steps, the other reads the game clock. There should be one shared wait that every test uses, bounded by game time, so the behaviour is the same everywhere.

In this test class, a private RunUntil adds Engine.step to a local counter on each pass and stops when the counter reaches the limit or done() returns true. The rival-state helper in the other test class instead records Time.time plus the limit and steps until the condition holds or Time.time reaches that end. The two agree only if every Engine.Step advances the clock by exactly Engine.step, and the counter can also drift as floats add up. I am moving the clock-based form into Host as a public static helper taking a Func<bool> and a number of seconds, since the game clock is what the limits actually mean. Both the KcmClones wait (10 seconds) and the swallow-message wait (6 seconds) here will call it, and the local copy goes away.

The condition is checked before each step, so a wait whose condition already holds does not step at all. The helper does not assert. Callers still check the result: this test compares against the last SwallowMessage, and the state helper keeps its Assert.Equal on the state name, now passing its own predicate and limit to the shared helper. The existing tests should pass unchanged, with the same messages and states expected.